The startup test declares the host started as soon as the network manager exists. Initialization actually continues after that point, so later services such as the quest and match-3 meta managers are never checked. A step that throws or stalls after networking can go unnoticed. The test should wait for real end of startup and verify these services too.

Today the startup test in StartTests creates the host and calls host.Frame(1 / 60f) for at most 600 frames, stopping once NetworkManager.Instance is non-null. It then asserts on Game, SharedStorage, LocalEncryptedStorage and NetworkManager. NetworkManager only marks one point partway through initialization. Anything that comes later, such as QuestManager or Match3MetaManager, can fail or never run and the test still passes. I want a signal that covers the whole sequence. The game shows its first activity once every initialization step has run, so I loop until ActivityManager.Instance?.GetActivity() is non-null. ActivityManager may not exist in the earliest frames, hence the null-conditional. Because the loop can also end by hitting the frame cap, I assert right after it that an activity exists. That turns a timeout into a clear failure instead of a confusing one further down.

With the loop reaching the end of startup, other code probably gets exercised that it did not before. An analytics DataChanged handler likely receives a null segments argument on its first call at subscription, and it needs to treat that as empty. SharedStorage likely needs to skip notifying when a change leaves a member as it was, so that a handler that stamps a member on every change, as SessionsManager does, does not recurse forever. A separate test should pin that behaviour down. In this test I also assert QuestManager.Instance and Match3MetaManager.Instance are non-null. The unused System import goes.